The "Brak stanu" (out-of-stock) box that pops up when a reservation line is added can open partly or fully off the screen. The program's other centred windows stay inside the screen's working area. This box should do the same, so users can always see it and click its buttons.

SelvaRioForm already nudges centred, top-level, non-MDI forms back inside their screen's working area in its OnCreateControl. The box in namespace magazyn.Forms.Utils is not a SelvaRioForm, so it gets no such correction. A CenterParent box over a parent placed near a screen edge can therefore open past that edge. I don't want to copy the clamping logic into a second place. Instead I'll move it into a public static KeepOnScreen(Form) on SelvaRioForm. SelvaRioForm's own override will call it on itself, and this dialog's OnCreateControl will call it after base.OnCreateControl(). The existing guards carry over unchanged: top-level, not an MDI child, and StartPosition of CenterParent or CenterScreen. Any other placement is left alone.

A test should drive the real path end to end. It should set up an item whose only piece is on an overdue rental, with the Rental module active, and add a reservation line of 1 from frmReservationEdit. It should then capture the box's bounds and assert they are non-empty and contained in Screen.PrimaryScreen.WorkingArea. The test should restore the module's previous activation state afterwards.